The nested serializable class inside DropList that holds one set of candidate drops is named DL, which tells readers nothing. It should have a descriptive name that callers building drop tables can understand, so the code is easier to read and maintain. Drop behaviour must not change.

DropList exposes dropList0, an array of the nested [System.Serializable] class DL. Each DL wraps a GameObject[] dropList. The spawning loop iterates dropList0 and picks one entry per group with rnd.Next(0, list.dropList.Length). The only problem is the name. DL is opaque, and every external caller has to write DropList.DL. I'll rename the class to DropGroup, because each element really is a group from which one drop is chosen. I'll keep it nested rather than moving it to top level, so existing call sites only change the type name. I'm leaving the field name dropList0 as is. Unity serializes by field name, so keeping it should leave data already stored in prefabs and scenes intact. That still needs a check in the editor.

Every reference to DropList.DL elsewhere has to change too. DropRules rebuilds a goblin's table, and the example setup code constructs groups with object initializers. There are probably other call sites as well, and the compiler will find them. A test should assert that a DropList built with two groups still produces one item from each group.